When the hero gains several levels at once, the extra bonus is paid only once, not once per level. The achievements for reaching level 10 and level 12 only unlock on an exact landing. A jump such as 9 straight to 11 unlocks nothing. Every level gained should pay its bonus, and any level-up that reaches or passes 10 or 12 should unlock the matching achievement.

Right now the level-up block adds a flat 200 to DataStatistics.data.extraBonus per call. It then checks levelRes == 10 or, in an else-if, levelRes == 12. tempDif already holds how many levels were gained in this call. So a multi-level jump underpays the bonus and can skip right over both exact-equality checks. Scaling the bonus by tempDif fixes the payout. For the achievements, I test whether the old level (levelRes - tempDif) was below the threshold and the new one is at or above it. This is crossing detection rather than equality. I also drop the else, since a single jump from 9 to 13 crosses both 10 and 12 and should unlock eACH1 and eACH4 together.

Edge cases: a normal single step onto 10 or 12 still unlocks as before. A step from 10 to 11 must not unlock anything again. I should probably check how tempDif is computed and whether it can ever be zero or negative here. Tests should cover 9→11, 9→13, 11→12, and 10→11, plus the bonus total equalling 200 times the levels gained.